The media screens (the track list, playlist and podcast views) expect a manager that can do everything they offer, but the media manager only exposes its internal asynchronous helpers. From a screen there is no way to create, rename or delete playlists, add or remove tracks, copy files to the device (including as podcasts), open tracks, or copy them to the computer or iTunes. Screens also cannot mark what already exists in iTunes, reorder a playlist, load tracks for playback, or refresh artwork. The screens should get one manager per device that does all of this.

Today the media manager wraps the native NORSANEX.MediaManager and already has most of the work in private-style asynchronous helpers: CreatePlaylistASync, RenamePlaylistASync, DeletePlaylistASync, DeleteTracksFromDeviceASync, RemoveTracksFromPlaylistASync, AddTracksToPlaylistASync, CopyPathsToDeviceASync, CopyTracksToDeviceASync, CopyItemsASyncToPath and CopyItemsASyncToiTunes, plus MediaTracksFromFiles and checkIfTracksAlreadyExistIniTunes. The screens need a plain, named surface instead. So most of the new members are thin forwards to these helpers. I don't want to duplicate their logic or rename them, because other callers probably depend on them.

The screens share one manager per device and must post their updates onto a UI thread. So I add a constructor that takes the native manager and a Dispatcher. It chains to the existing constructor, so the notification setup stays as it is, and keeps the dispatcher of the screen that created it. Device comes straight from the native manager's device(). The operations the native side offers directly go to the native calls: open with a vector of uids, updatePlaylist with an object vector of tracks, loadToPlay, playerTracksInCache, isProcessingArtworks and extractArtworksAsync. I keep a small static helper that builds the MediaTrack_ObjectVector.

A few behaviours need care. Adding computer files to a playlist takes a drop index from the screen, but the native call always appends. I accept the parameter and document that it is ignored, rather than pretend to honour it. CopyPathsToDevice with databaseIndex means the copy comes from a podcasts screen. In that case I build tracks from the files, set each one's kind to KindPodcast, and copy them as tracks. Otherwise it is a plain path copy. LegacyCopyToiTunes takes a media type only because the screens read their options per library. iTunes does its own import, so the type is unused. Open returns null for a null or empty list instead of calling native code with nothing.

For iTunes presence, CheckIfTracksAndPlaylistsAlreadyExistIniTunes runs the existing track check. It then flags each playlist whose name is in a set of known iTunes playlist names. AddPlaylist records a name in that set after the screen creates the playlist in iTunes, and marks the matching playlists at once. Both touch Playlists, so they run under _lock. As far as I can tell, AddPlaylist is what fills the set. That needs a look before relying on the check for playlists created before the session. The same lock guards the Tracks lookups in UpdateCachePath and RefreshArtwork. Both return quietly, with null or no action, when the uid is unknown. GetTracks only asks to load tracks whose CachePath is empty. Each one then ends with a MediaGetTrackReady or MediaGetTrackFailed notification. UpdateCachePath copies the path from the player cache entry with the same uid.

Other changes follow. I need System.Windows.Threading and the MediaExport namespace, and I alias DatasetManager to the BaseClasses one because the new imports probably make that name ambiguous. The view controller's call to AddDelegate becomes addDelegate. The screens add their columns when they are constructed and load the track table on first load, as part of the same work.

A test should pin down the following. Open returns null for an empty list. CopyPathsToDevice with databaseIndex produces tracks of the podcast kind. AddPlaylist flags exactly the playlists with that name. UpdateCachePath returns null for an unknown uid and sets CachePath from the cache otherwise. GetTracks skips tracks that already have a cache path.